Screen tracking in the Android account fragments names screens in several different ways: casts from `AdobeMarketingCopies`, `AnalyticsScreenNames`, `Screens` and `AdobeScreens` enums, plus `AdobeScreen` values. The Account Activity screen should be tracked through the one shared source of screen names, so all analytics identify screens consistently.

Right now the account activity fragment calls `AdobeAnalytics.GetInstance().TrackScreen` with an int cast of `Core.Models.CopyWriteModels.AdobeMarketingCopies.AccountActivity`. A copy-write enum is an odd place to hold a screen identifier. Sibling fragments each take their value from yet another enum, so the value sent depends on which enum happened to be handy. I'm switching this call to `AdobeAnalytics.ScreenNames.AccountActivity`, the same source the other fragments move to. I'm not adding another local cast, because that would keep the scattered naming.

While I'm in the file, I'm removing the `DALVIREN.Droid.Activities.Dialog` and `DALVIREN.Droid.Models` usings, which it probably no longer needs. I'll confirm by building. I still need to check that `ScreenNames` defines `AccountActivity` and that `TrackScreen` accepts that type. A test should assert that opening this fragment reports the expected AccountActivity screen name.